Hours per day, minutes per hour, months per year, the solar constant and similar physical values are written out as bare numbers in many places across the weather-synthesis code. They should come from one shared definition, so that they stay consistent and are easy to read and change.

In this constructor the five double arrays (kh_global, G_G_hor_global, k_clear_sky_global, G_G_clear_hor_global, ExtraTerrestrischeHorizontalStahlung) and the SonnenStandData array are all sized with a literal 24. The same literal shows up elsewhere as loop bounds and as the hour factor per month. Values like 1367, 8760, 12 and 60 are repeated the same way. A reader cannot tell whether two 24s mean the same thing, and a typo in one place would go unnoticed. So I replace each literal with a named member on a shared constants class. Here that is the hours-per-day value, and the related files get the matching names.

The array lengths have to stay exactly 24. The comment says callers replacing an array must keep that length, and the SonnenStand entries still start as null. A test should assert that every array has length 24 after construction. Around the replaced day-angle factor 0.01721420632328767, I'd also check that outputs agree with the old results within floating-point tolerance.